The EMV callback dispatcher sends fixed fallback codes back to the terminal when no callback handler is registered. These codes appear as bare numbers: -7 for the selection, amount and PIN callbacks, 2 for referral, 3 for online processing, and -1 for unknown TLV data. Nobody reading that code can tell what each number means or check it against the EMV return-code definitions. The same code also has casts that do nothing.

I want this code to read in terms of the named EMV result codes. Behaviour must not change: every fallback must send exactly the value it sends today.

The dispatcher switches on the callback command type. For each case it forwards to emvCallbackHandler when one is set. Otherwise it fills iRet with a hard-coded fallback. The selection callbacks, the amount input and the cardholder PIN callback fall back to -7. The referral callback falls back to 2. Online processing falls back to 3. Unknown TLV data falls back to -1. A reader has to know the EMV kernel's return table to see that -7 means "user cancel". They also have to know that 2 and 3 are the denial answers for referral and online processing. The -1 is worse because it is ambiguous. In the retCode-to-string switch, -1 is ICC_RESET_ERR, yet here it means "ignore the unknown tag". A reused number like that invites someone to "fix" it wrongly later.

I'll use EmvManager's named constants for these fallbacks, in the same style that the error-string switch now uses for its cases. EMV_USER_CANCEL already maps to -7 there, so that substitution keeps the value. The referral, online and unknown-tag fallbacks need names that carry their meaning in this context, not the generic error names. Reusing ICC_RESET_ERR for the TLV case would compile to the same number but would say the wrong thing. So EMV_REFER_DENIAL, EMV_ONLINE_DENIAL and EMV_UNKNOWN_TAG_VALUE_IGNORED have to exist in EmvManager with the values 2, 3 and -1. I still need to confirm or add those definitions there.

I considered an enum. The callback handler methods such as onWaitAppSel and onOnlineProc return int, and iRet is compared to 0 and serialised as an int. An enum would force casts at every boundary or change the handler's public signatures. Integer constants give the naming without touching the callback interface.

While I'm here I'll drop the casts that do nothing. (int)resp[0] is redundant because resp[1] is already used without a cast in the same spot, so the element converts to int implicitly. resp is probably a byte array, so the value stays in the unsigned range either way. In the unknown-TLV branch, len is already declared int, so (int)len in the array sizes, the handler call and the 4+len allocation changes nothing. The bit-building of tag and len stays as it is.

The main edge case is that every constant must compile to exactly the old number. Otherwise a terminal with no handler would suddenly behave differently on referral or online processing, for example approving where it used to decline. The iRet == 0 checks after the amount, online and TLV branches are untouched, so the follow-up serialisation paths run under the same conditions. Other files get similar clean-ups, such as named MPOS_RET_ codes for the magic track-data response codes and unused recvLen locals. None of these should change behaviour either.

A test should drive each callback command through the dispatcher with emvCallbackHandler set to null. It should assert the returned code for each: -7 for the app selection, candidate selection, amount and PIN callbacks, 2 for referral, 3 for online, and -1 for unknown TLV. It should also feed a tryCnt byte above 127 to confirm that removing the cast leaves the value unchanged. It should also check that a registered handler returning 0 for unknown TLV data still produces a buffer of 4 plus len bytes, with the value copied at offset 4.